When the statistics cache is invalidated from a background thread, the statistics page receives its refresh notification on that same thread. It then touches UI controls off the main thread and can crash or fail to update. The refresh must always reach the page safely, whatever thread triggers the invalidation.

Right now `Invalidate` clears `_cache` and then calls `WeakReferenceMessenger.Default.Send` with a `RefreshStatisticsMessage(true)` directly. The messenger delivers synchronously on the caller's thread. Invalidation probably runs after data imports or other background work, so the statistics page's handler runs off the UI thread and any control update there is unsafe. I could make every recipient marshal to the main thread itself, but that spreads the same fix across each page and is easy to forget. Dispatching the send once, here, through `MainThread.BeginInvokeOnMainThread` lets handlers keep editing controls directly. I'll update the doc comment to promise that.

Two edge cases follow. First, `BeginInvokeOnMainThread` only queues the action when called off the main thread, so `Invalidate` called from a worker thread now returns before recipients have run. The cache clear still happens immediately, so a reader who checks the cache right after the call already sees it empty. Second, callers that relied on the refresh finishing synchronously need a look. A test should check that the handler runs on the main thread even when `Invalidate` is called from a worker thread, and that the cache is empty as soon as the call returns.